The guild join handler in the Hall of Fame guild tab checks success by casting ProcessResult.Success to int. The reply code is moving to a shared, typed reply code, so this no longer fits. Success checks for joining a guild need to keep working and stay consistent across dialogs.

After sending the join request, the handler casts the reply message to PrJoinGuild and compares call.Reply.Code against (int)ProcessResult.Success in two branches. The first branch handles a reply that carries a message, which means an immediate join with guild digest data. The second handles a bare success, which means a pending join request that gets recorded in G.Guild.UserJoinRequests. The reply code on Communicator.Call is becoming a typed value, probably Communicator.Call.ReplyCode, and other dialogs are to cast it where they need domain enums such as ResultCode. Comparing it with an int cast of ProcessResult would no longer compile, or it would mix up two different enums.

Because this handler only asks whether the call succeeded, I compare both branches directly against Communicator.Call.ReplyCode.Success and drop the int cast. Casting the reply to ProcessResult would also work, but it would tie this check to a domain enum when it only needs a generic success test. Before relying on the swap, I still need to confirm that ReplyCode.Success has the same underlying value as ProcessResult.Success, probably 0. A test should pin both paths. A success reply with a message shows the join message. A success reply without a message adds the join request and fires GuildUserJoinRequestReceived.